Mission task generation has two gaps. When the pool of task types leaves nothing but the last task's type and the forbidden one, progressing should give up with an error rather than keep rolling. And a task generated after preset tasks should not repeat the type of the last preset task. Both keep missions playable and varied.

The existing test already checks that 31 generated tasks never include the forbidden type and never repeat a neighbour's type. That rule probably rerolls until it finds a fitting type. If the pool offers only the last task's type plus the forbidden one, nothing can fit, so the reroll likely never ends. I want it to stop, log something starting with "Error: ", and add no task, so the count stays at 31. I also suspect the "don't repeat" check compares against the last task the generator made, not the last task in the list. A preset task added by hand, such as a Scout, then gets ignored, and the next generated task can be a Scout again.

The fix should judge repeats by the actual last entry in tasks, and should bail out when no allowed type is left, rather than widening the pool. I will extend the mission test with both cases. The second case loads the real game scene through "click Missions" and steps until the active scene is "game". It appends a Scout task, steps once, and then expects two tasks, with the second one not a Scout.